On the phone-verification page, leaving and coming back breaks things. The resend countdown on the send button freezes and never finishes, so the user cannot ask for a new code. Any loading indicator from a request still running when the user left also stays on screen. The countdown should keep going after the user returns, and no loading state should survive leaving the page.

Right now OnNavigatedFrom stops `timer` and cancels `svcTask` and `bpTask`, which sets isCancled so that late callbacks do nothing. Nothing restarts the timer when the page is shown again. The button stays disabled with its last "已发送" countdown text, and the user is stuck. Cancelled callbacks also skip whatever would normally end the loading state, so the indicator probably stays up. I will end the loading state myself when leaving by calling HideLoading.

To resume, I'll override OnNavigatedTo and start the timer again whenever btn_Send is disabled. A disabled button means a countdown is still in progress, which saves me adding a separate flag. I should check that the button is only disabled while the countdown runs, and that the tick handler re-enables it when the countdown finishes. Otherwise the page could restart a timer that was never meant to run. A test should send a code, leave, return, wait a moment, and assert that the button text has moved past the initial "已发送（60s)".